The consignment invoice print test only proves that the document header comes out with the invoice number. Its layout leaves the line detail empty and defines no consignment header, so nothing checks that a printed consignment invoice shows its consignment number or its charge lines with amounts. A regression there could go unnoticed. The test should set up an invoice whose line points at a consignment and carries a charge, then confirm that the preview shows the consignment number and the charge description with its formatted amount. The existing batch-printing checks must still hold.

Today ConsignmentInvoiceIsPreviewedAndABatchIsSentToThePrinterChosen builds an INVOICE_PRINTING_FORMAT layout with a DocumentHeader, an empty LineDetail, and page and document footers. It inserts consignment CN000001, saves an invoice with one line whose NumField1 points at that consignment, previews it through clsDebtorInvoicePrinting.ConsignmentInvoice.PrintInvoice, and asserts on the markup only for "Tax invoice INV0001". It then sets INVOICE_TYPE to 1 and runs PrintBatchInvoices with OK as the dialog result. It expects one "Print" dialog and an InvalidPrinterException, because the chosen printer does not exist on this machine.

The gap is in what gets checked. With an empty LineDetail and no ConsignmentHeader section, the body of the invoice is never rendered in a way the test can inspect. The consignment grouping and the per-charge lines could stop working and the test would still pass.

I will add a ConsignmentHeader section that labels "Consignment %ConNumber%". I will also give LineDetail a LABEL that uses %LineY3% for position and prints "%Description% %ChargeAmount%". The invoice line also gets TextField1 set to "CN000001" alongside NumField1, so it carries the consignment number as well as the ID. A consignment invoice line probably prints its charges from its sublines, not from the line itself. SaveInvoice writes no sublines, because in normal use they are copied from a pre-invoice. So the test inserts one row into FMS_InvoiceSublines directly with plain SQL: TextField2 'Cartons', NumField1 100, NumField3 2, keyed to the saved line's ID. Going through a full pre-invoice flow would drag in far more setup than this test needs. The new assertions are "Consignment CN000001" and "Cartons 100.00". The second one also pins down the two-decimal formatting of the charge amount.

The INSERT selects from FMS_InvoiceLines without a filter. That works because the fresh test database holds exactly one invoice line at that point. If the setup ever adds more lines, that statement will need a WHERE clause. The batch half stays as it is. It still expects a single "Print" prompt, the InvalidPrinterException, and an empty message history, so the preview changes must not disturb it.

This test file is already long, so I will move the test into its own file as a Partial Class OrderFinancePrintTests. That file can still use the shared helpers Label, AddLayout and RunPrint, and I will delete the old copy here so the Fact is not defined twice. The preview assertions that remain are that ErrorException is null and that the connection's message history is empty, so the new sections must render without logging anything.